The avatar editor tests only check that a role builds from its skeleton and one body part. Three things users rely on have no tests. Shoes downloaded for an existing role should join that role's skeleton. A part's extra blend shapes should survive a rebuild and come back after temporary editing shapes are cleared. A saved role should keep its parts, resources and tags, and load again. When these break, nothing flags it until an avatar looks wrong or a saved role fails to load. Tests should cover all three through the public role API.

Right now the avatar test class builds a role through the `Build` helper. It asserts that the body's skinned mesh bones sit under the root, that the vertex count matches and that the Animator has an avatar. That covers the first build only. The paths users hit next have no checks at all: changing shoes in the editor, adding blend shapes, and saving and reloading. I want tests on all three so later refactors of the combine, blend shape and serialization code cannot quietly break them. Every call I need already exists, and the fixtures (`fixture.Put`, `AvatarFixture.RoleXml`, `AvatarFixture.Style`, `ResourceServerFixture.RunFramesUntil`) already let me serve resources and pump frames. So this is test-only work.

For shoes, I put a shoe config XML into the fixture under "config_realistic" and call `ChangeEditorShoes` with a `ResId` of type "XmlFile". The callback hands back an error string, so I start it at a sentinel and pump frames until it changes. After that the error must be null and `RoleParts` must list exactly "Body" and "Shoe". I sort the types so the order they load in does not matter. The shoe's skinned mesh bones must all be children of `AvatarRole.RootBone`; this is the real check that the shoe joined the role's skeleton and did not bring its own. `ModelsInBody` must hold exactly two entries, which catches a duplicate or a body that was dropped.

For blend shapes, I seed `ExtraBSInfos["Body"]` with one "Smile" shape at weight 0.5, then rebuild through `ChangeBodyParts`. Afterwards "Smile" must be index 0 on the shared mesh, and the renderer weight must be 50. I expect the stored weight is on a 0–1 scale while Unity's renderer works in 0–100. Asserting 50 and not 0.5 pins that scaling down. Then I add a temporary "Frown" with `AddBlendShape` and set its weight to 1, expecting 100 at index 1. After `ClearBlendShapesForModify` only one shape should remain, and "Smile" must be back at 50. I look it up by name here, not by a fixed index, because the clear may rebuild the mesh. The delta arrays must have one entry per vertex; the fixture body has three vertices, so I use arrays of three.

For saving, I write to a "saved" folder under the platform folder, creating it first, and pass tags "casual,red". I read the file back with `CharacterInfo.DeserializeCharacterInfo` and check several things. The role name should come from the file name. The skeleton should be recorded. The single part path should be there. The resource list should name the body bundle with `BodyPartLoaderWorker` as its loader. The tag file sits next to the XML with a ".tag" extension, and I expect it to hold one tag per line; that matches how the tag string is probably split. Last, `CharacterFactory.LoadRole` on the saved file must give a role whose only model is the body.

`CharacterInfo` clashes with `UnityEngine.CharacterInfo` because the file already imports `UnityEngine`. I add a using alias that points at the `HDAvatarEditer` type rather than writing the full name at each use.

One risk is that each test uses a fresh role name ("Bea", "Cleo", "Dora") so shared fixture state cannot bleed between them. Another is that the reload callback's error is ignored. If loading fails, `again` stays null and the test fails on a null reference, not with a clear message. That is acceptable for now.